When a line is completed on an order or batch that is already complete or closed, the header is marked complete again. For a batch, the completion report is built and sent again, so the same batch gets duplicate completion reports. The report build can also fail when an order in the batch has no lines. Completion should happen once, and the report should cope with empty orders.

Right now, after looping over the lines, the controller marks the order header complete whenever every line is complete and there is at least one line. It never checks whether the header already has OrderStatus.Complete. The batch path works the same way: batchComplete plus a non-empty batchDetails is enough to set the batch status, save it, and then build and send the OrderComplete report. Any later update to an already-finished batch therefore reruns the whole completion block and sends the report again. I'll add a guard on the current header state, OrderStatus.Complete for the order and BatchStatus.Closed for the batch, so the transition happens once. Adding a guard is simpler than tracking a separate "already sent" flag, because the status is saved before the report goes out and can serve as that record.

Separately, building the report calls o.OrderDetails.First() for every order in the batch. An order with no details makes First() throw, so I'll check Any() first and leave Cart null in that case. Tests should show that a second completion call on a closed batch sends no report, that an already-complete order keeps its state without being reprocessed, and that a batch holding an order with no details still produces a report with a null Cart.